The desktop app gives no early warning when the local SRS server files are absent. That means neither the bundled copy nor an installed SRS server. Users then find out only when the local server fails to start. The app should report the dependency as ready or missing, and a missing one should come with a clear message: repair ATLAS, or enter the community's SRS address.

Right now the local SRS path only goes through EnsureLocalSrs. That runs when autoSrs is checked and server.Text is a 127.0.0.1 or localhost endpoint. Nothing reports ahead of time whether a server executable is actually there. I want a small DependencySnapshot that returns a state of "ready" or "missing" plus a message. The message is empty when ready. When missing it tells the user to repair ATLAS or enter their community's SRS address. The UI can show that dictionary directly.

"Ready" means one of two things. Either SRS-Server.exe exists under root's srs folder, or SrsServerSetup.FindExecutable(srsServerExecutable) finds one. That method checks the preferred path and the Program Files and Program Files (x86) DCS-SimpleRadio-Standalone folders. I reuse it rather than duplicate the path list. I'm also adding IsWindows11ARM, which is Arm64 with build at least 22000. It is probably for later gating, and the callers still need a look. Tests should pin down each of the four ways to be ready, the missing message, and the empty message when ready.